Reading metadata back out of a PNG fails with an exception whenever the image has no embedded metadata tag, or has the tag but lacks one of the expected entries. This happens with plain screenshots, images written by older builds, and partially tagged files. Each TryGet…FromPNG reader (tiles, sani infos, render engine type, Priteza version, guid) should instead return a sensible empty or default result when its data is missing. Callers can then treat a missing value as "not present" rather than crashing or needing their own exception handling.

Today ExtractPropertyFromPNG returns an empty string when the image carries no metadata tag. When the tag exists, it parses the XML and calls doc.Root.Element(element).Value without checking the result. Its own summary comment says so: a missing element gives null from Element and throws. The public TryGet…FromPNG methods then hand whatever string they get to a StringReader and deserialize it, and an empty string throws as well. So despite the "Try" in their names, none of these methods copes with absent data.

I'll fix it in two places. In ExtractPropertyFromPNG I take the XElement into a local and return String.Empty when it is null. That way a missing tag and a missing element produce the same signal. Each caller then checks String.IsNullOrEmpty before building the reader and returns a default: an empty List<TileInfo> or List<SaniInfo>, default(RenderEngineTypes), null for the version string, and Guid.Empty for the guid. I prefer this to wrapping the deserialization in try/catch. A catch would also hide real corruption, such as malformed base64 or bad XML, which is a different condition from "not present". It would also need repeating in five places.

Some edge cases remain. An element that exists but is empty turns into an empty byte array and an empty decoded string, so it now falls into the same default path, which seems right. Malformed base64 or an XML payload that doesn't deserialize still throws, and I'm leaving that behavior as it is. default(RenderEngineTypes) is whatever enum member has value zero, so I should check that this is an acceptable fallback. Callers that compare the guid or version should probably handle Guid.Empty and null. The summary comment needs updating to describe the new contract.

Tests should cover three cases for every reader. First, an image with no metadata tag at all returns the defaults. Second, an image whose tag is missing one element, for example "engine", returns that element's default while the other readers still return real data. Third, a fully tagged image round-trips unchanged.